The safety tests in OpalDtm.Tests.Safety carry their own private helper that writes a drive description to a temporary file, loads it as a simulated drive and starts a test host. The same helper already exists in the shared SafetyModuleTests class. Keeping two identical copies means a fix or tweak to how test hosts are built has to be made twice and can drift. The safety tests should build their hosts through the one shared helper, so that there is a single place defining how a simulated drive host is started.

Right now this test class has a private static Host(string drive) that writes "<Drive>" plus the fragment plus "</Drive>" to a file from Path.GetTempFileName(), loads it with SimulatedDrive.Load, deletes the file and returns TestHost.Start on the result. The Host in OpalDtm.Tests.Shared.SafetyModuleTests, judging from its opening lines, does the same: temp file, the same wrapping in a Drive element. It is private, though, so the only way to reuse it from here was to copy it. That copy is the duplication I want gone.

The smallest fix is to make the shared Host internal instead of private and call it from here as Shared.SafetyModuleTests.Host. Both classes sit in the same test assembly, so internal is enough and nothing beyond the tests can see it. I could move the helper into a new common test utility class, but that means touching more files for one method; widening its visibility keeps the change small. Once the local copy goes, nothing else here touches the file system, so the System.IO using can go too. The Value helper and the SafetyParameters and Editor constants stay as they are.

Two tests call Host: the one reading safety IO status and errors from the drive, which passes objects 625, 626, 0x2405 and the parameters at 64400 and up, and the one sending the configuration to the module with a Safety element. Both pass bare fragments without the Drive wrapper, which matches what the shared helper expects, since it adds the wrapper itself. No new test is needed. The existing ones should pass unchanged, which shows the shared helper builds the same host. I still want to read the rest of the shared Host to confirm it deletes the temp file and starts the host the same way.